The ConfigBlockTypes enum uses a mix of naming styles (PascalCase, lowercase, SCREAMING_CASE, assorted abbreviations). This makes block types hard to find and to match against the device-side definitions. They should all follow one consistent BLOCK_-prefixed scheme, and every config block should refer to them by that scheme.

Right now the legacy raw audio block (ConfigBlockRawAudioLegacy15) passes ConfigBlockTypes.RawAudio to its base constructor. Its newer sibling ConfigBlockRawAudio uses RAW_AUDIO_FILE, and other blocks use names like wr1, PX10 and AdjacentEmergencyPagingStations. The enum is being renamed to a single BLOCK_ style. Each block constructor has to move to the new member name, or the build breaks. For this class, the name should say plainly that it is the deprecated pre-new-format raw audio block, so it becomes BLOCK_RAWAUDIO_DEPRECATED15. The current block takes BLOCK_RAWAUDIO.

This is a rename, not a new type. The numeric value behind each member must stay what it was, because block types are serialized and covered by the CRC. Whether that holds for every member, including the xS10 block now mapped to BLOCK_PX12, still needs a look at the enum. The specific id, the constructor and the CRC ordering stay untouched. A test should serialize each block type and check that the type value written is byte-for-byte what it was before.